The window-fitting code in MainWindow uses variable names that say the opposite of what they hold. The rect filled by SPI_GETWORKAREA is called the taskbar rect, and the window's own rect from GetWindowRect is called the working area. Anyone reading or changing this sizing logic is misled. The names should match their contents, and behavior should stay exactly the same.

Right now the method gets the platform handle and calls GetWindowRect into a variable named workingArea. It then calls SystemParametersInfo with SPI_GETWORKAREA into a rect named taskbarRect. From taskbarRect it works out the width and a height one pixel short of the work area, and passes those to SetWindowPos with SWP_NOZORDER | SWP_NOACTIVATE. The comments already say SPI_GETWORKAREA returns the screen minus the taskbar, so "taskbarRect" contradicts them. The window's own rect is stored under the name "workingArea", which is the wrong way round. I'll rename the SPI rect to workArea and the GetWindowRect output to windowRect. The width, height and position will be computed from workArea just as they are now.

This is purely a rename. The minus-one height, the flags and the call order all stay as they are. windowRect is still not read after the call. I'll keep the call anyway rather than delete it, because this change shouldn't alter behavior. Whether it's needed is worth a separate look. Since nothing observable changes, no new test is needed. At most, a manual check that the window still fills the work area, one pixel short, confirms it.